A duplicate leaderboard manager, one that is created when another instance already exists, still runs the eligibility setup before Unity destroys it at the end of the frame. Separately, the leaderboard show and submit buttons throw on a device where no leaderboard service matches. Duplicates should skip setup, and on such a device both buttons should quietly do nothing.

In Awake, the branch that handles a duplicate calls Destroy(gameObject) and then keeps going. Destroy is deferred to the end of the frame, so the duplicate still reaches the setup block below it. The existing comment says as much. Returning right after Destroy stops that. The same pattern, with the same early return, is probably needed in InAppPurchasesManager and AdvertisementManager too, so those should be checked.

showLeaderboards and submitLeaderboards only check isEligible() before calling into currentGameService. When the player is eligible but no service matched the device, currentGameService is null and the call throws. I'd rather guard at the call sites with a null check than invent a no-op service, because null already means "nothing matched." A test should build an eligible manager on a platform with no matching service and currentGameService set to null, click the show and submit buttons, and assert that no "[leaderboard]" output appears.